The touch and percent display routines loop over a hardcoded ten channels. If the device's channel count differs from ten, these routines can index the wrong number of entries. They should follow the device's defined maximum channel count, so the UI stays correct if that count changes.

InitTouch, InitPercent and the routine that reads CDefineANSG08.T_MonitorData.ChannelEnable each loop with a literal bound of 10. They index m_TP_LBList, m_TP_TBList and the ChannelEnable array. The rest of the code probably sizes things by CDefineANSG08.C_MAX_CH_CNT. If that constant differs from ten, these loops either miss channels or run past the arrays. I want all three loops to use the same named constant, so they track whatever the device defines.

Another option is to bound each loop by its own array's Length. That could quietly diverge if the label list and the enable array differ in size, so the shared constant is clearer. I still need to check that m_TP_LBList, m_TP_TBList and ChannelEnable really hold at least C_MAX_CH_CNT entries, and look for other literal 10s in this file. A test should confirm that every channel up to C_MAX_CH_CNT gets reset and refreshed without an index error.